The Azure deployment actions (Blob upload, Function deploy, File storage) and the DotNet action base no longer build against the current plugin API. Their property attributes and log calls use member names the API probably no longer defines, such as `Bool`, `CustomValueOptions`, `String`, `YesNo`, `Int`, `Enum`, `MultiLineText` and `Integer` for property types, `Equals`/`Equal` for rule operators, and `Open`/`Close` for log message groups. I want these actions to compile and behave as before, with the same fields, defaults, visibility rules and grouped "Results" log output. Without that, none of these actions can ship.

In the Blob upload action, each setting is declared with a `PlugInProperty` attribute whose `Type` tells the UI what control to render. Checkboxes such as `UploadBatch`, `IfModifiedSince`, `IfUnmodifiedSince` and `ValidateContent` use `PlugInPropertyType.Bool`. Dropdowns such as the blob type, the page blob tier and the ETag variable picker use `PlugInPropertyType.CustomValueOptions` together with a `ValueOptionsGetterType`. When the upload finishes, the action opens a "Results" log group with `MessageGroupType.Open`, writes the ETag and last-modified values, and closes the group with `MessageGroupType.Close`.

The problem is naming, not behaviour. The names this file uses probably do not exist in the plugin API it now compiles against. The other actions have the same drift in different forms: `String`, `YesNo`, `Int`, `Enum`, `MultiLineText`, `Integer`, and the rule operators `Equals` and `Equal`. The DotNet base class already uses `PlugInRuleOperator.EqualTo` in a visibility rule, which strongly suggests the current names are `Boolean`, `Selection`, `Text`, `Numeric`, `Memo` and `EqualTo`. For log groups they are presumably `Begin` and `End`. I still need to confirm each of these against the API's enum definitions rather than trust one usage. The fix is a one-to-one rename in every affected file so the whole module builds together.

I am choosing a rename over a compatibility layer, such as aliases or a local wrapper that maps old names to new ones. The attributes are read by the host, so what matters is the value the API expects. An alias would only hide the drift and make the next API change harder to follow. Several old names also collapse into one new name. `Bool` and `YesNo` both become `Boolean`. `CustomValueOptions` and `Enum` both become `Selection`. `Int` and `Integer` both become `Numeric`. One canonical name per control kind is exactly what the API seems to want.

Some things must stay exactly as they are. The `DataMember` orders, property names and CLR types (`bool`, `string`, `int`, `string[]`) do not change, so saved action configurations should still deserialize. `Default` values such as "Default", "Normal" and "True" stay as strings. The value options getters (`EnumPlugInPropertyValueOptionsGetter`, `VariableNameValueOptionsGetter`) and the blank selection text are untouched, so dropdowns should list the same items. The comment about balanced groups still holds. Each branch that opens "Results" with `Begin` reaches the shared `End`, and each early `return false` exits before any group is opened. The group is only renamed, never restructured.

Beyond the three other files I already know about, every other action in the module that uses the old names needs the same rename. A project-wide search for each old member name is the reliable way to find them. `MessageGroupType.Open` and `Close` may also appear in other actions' logging and need `Begin` and `End`.

Compilation is the first check. Beyond that, a useful test would reflect over each action's public properties and assert that the `PlugInProperty` `Type` matches the CLR type: `Boolean` for `bool`, `Numeric` for `int`, and `Selection` wherever a `ValueOptionsGetterType` is set. That would catch a wrong mapping. A second test would run the Blob upload result handling on a single-blob JSON response and on a batch JSON array, and assert that the log receives exactly one `Begin` and one matching `End` for "Results".